Event uploads misbehave in three ways. Uploading a stored batch discards the events currently being collected. Flushing with no device token still writes a persisted batch. After repeated POST failures the code throttles but still retries. Events should survive, and throttling should actually stop retries.

When a stored batch is re-sent, the code assigns `existingBatch` to `pendingBatch` and calls `Flush(false, id)`, but never puts the live batch back. Whatever was pending in memory is then overwritten, and later events go into a stale object. I'll keep the current batch in a local, then restore it right after the flush. The wait that follows depends on `pendingBatch` being replaced only by the next stored batch, so restoring it there fits that comment. In `Flush`, `persist` alone decides whether `PersistPendingBatch` runs. Since the upload only happens when `deviceToken != null`, a flush with no token probably just piles up persisted copies. I'll persist only when a token exists and otherwise fall back to `existingId`. Whether unsent events are saved somewhere else still needs a look.

In the failure path, once the attempt limit is hit, the code logs the throttling warning and sets `postAllowedTime`. It leaves `shouldRetry` as it was, though, so the loop probably keeps posting anyway. Clearing `shouldRetry` there makes the throttle take effect. Tests should pin down three things: pending events survive a stored-batch upload, nothing is persisted while there is no token, and no retry follows the throttle.